GameplayMainManager keeps the selected character number in a field named `i`. That name looks like a loop counter, so it hides what the value is for. The value picks which child of allCharacterParent is shown, and it builds the UnlockChar key when the next character unlocks. The field should get a name that says it holds the character. Behaviour must not change: the same child is shown, and the same unlock key is written.

Today GameplayMainManager copies MyConstants.CHARACTER_INT into a private int `i` at start-up. SelectedPlayer activates child `i - 1` of allCharacterParent and logs the value. UnlockCharacter increments `i` and writes "UnlockChar" + i through MyUtils.SetBool. A one-letter field that lives for the whole scene and is also incremented reads like a stray loop index, and that invites mistakes. I'm renaming it to `character`. That matches the GameplayCommonManager field, whose doc comment already calls it the character number copied from MyConstants.CHARACTER_INT, and it sits well beside the existing character1/character2 fields. I'm keeping it an int field and not reading MyConstants.CHARACTER_INT at each use, because UnlockCharacter mutates it and that would change behaviour.

The edge case is the increment in UnlockCharacter. It still changes the stored field, so the prefs key string and the log text stay exactly the same. This is only a rename, so every reference in the file has to be updated, with no shadowing local named `character`. The same cleanup also covers the single-letter or vague names in GameplayCommonManager, MiniGame2Manager, SpinnerController, ItemSpawner and Exit. A check should confirm that the right character object activates for each CHARACTER_INT, and that finishing a session sets UnlockChar for the next number, as before.